The distribution writer fills its two-byte counts by its own rules, which differ from the other keyed-list writers. Its count only ever grows and includes trailing keys that have no value. An element out of context leaves the old count in place. Distributions should follow the same fill rule as the other lists, so their count and flag mean the same thing everywhere.

Today putDistribution takes n as the smaller of capacity − index and ie.Count − offset. It raises *count to index + n only when that is larger, so the count never shrinks. It sets the flag after the count to changed and present, and writes each entry as the ToInt32 value or 0. Out of context, it only ORs 6 into the flag unless bit 4 is set, and leaves the count alone. The shared rule that the other writers now use behaves differently in three ways. The count is set outright to the last key that has a value. Trailing keys without a value do not count. Out of context, the count drops to 0. I route putDistribution through fillKeyedList with storeUShort, integral reads, Unit.Unity and 0 as the missing value, rather than patching its own loop. That way there is one rule to maintain.

The shared rule sets the count to n, not index + n. The entry pointer is offset by index and capacity is reduced by index. This only matches the old meaning when index is 0, so I still need to confirm that every caller passes 0, and I state that in the doc comment. Tests should pin down several cases. An out-of-context element zeroes the count and sets the flag, except when bit 4 is set. A shorter refill shrinks the count. A missing middle key writes 0. Trailing missing keys are excluded from the count.